The save store's flag and text handling and its commit step are incomplete. Encoding a flag yields a number, but every caller keeps the result in a bool field, so those calls do not fit. The reader cannot decode flags or strings at all. Committing copies pending entries into the lookup table but never empties them. It never records when the commit happened, and it never notices if committed values change between commits. Clearing pending entries does nothing. Flags and strings should round-trip, commits should start clean and be timestamped, and unexpected changes to saved data should reach the tamper handler.

Right now the bool overload of DF325_05d3cd… turns the flag into 1 or 0 and passes that through EncodeValue, returning an int. Its callers assign the result to bool fields and read it back as a bool, so the overload cannot serve them as written. On the reading side, DF325_c7c164… only has the int form, which divides by DF325_7ce229… and subtracts one. There is nothing for a flag or a string. The store can write both kinds and cannot give either back.

For flags I plan to stop encoding and pass the value straight through in both directions. The alternative the code suggests is keeping the int form and converting at each call site, but every caller wants a bool, so that only adds noise. For strings, the decoder has to undo EncodeValue. It keeps the first character unchanged and shifts each later character back up by DF325_e2b7d9…. I take that to mirror the encoder's downward shift, which still needs confirming against EncodeValue itself. Null comes back as null, and an empty string comes back empty because the loop never runs.

The commit in DF325_dd9f2ff… only copies DF325_383caf… into DF325_0caabc…. Pending entries pile up forever, and DF325_7635ea… is an empty body even though callers rely on it to clear before they write. I will make the clear method empty the pending list. Commit will also replace the pending list with a fresh SortedList once its entries are copied. Commit will record DateTime.Now in DF325_a6dd43… as the last save time. This store acts as the readable twin of DF_SaveKit, so SaveWerte and ClearPending are the behaviours to match.

The integrity part of commit works against a hash kept in DF325_f97fb9… from the previous commit. An empty value means nothing has been committed yet, so the first commit only sets the baseline and reports nothing. On later commits, the committed table is joined and compared with the kept hash before the new entries go in. A mismatch is reported through Err with tamperError and then DF325_b2ffd0… on DF325_6a1ac3…. That is the same reporting pair another class uses, and those call sites now reach DF325_6a1ac3… without going through this. For the hash to stay stable, the join has to follow a fixed order. DF325_0caabc… is a SortedList, so its values already come out in key order.

Several of these pieces need checking before I rely on them. JoinCommitted copies the values into DF325_afc61f… and joins only the first Count of them. CopyTo throws if that array is shorter than the table, so its size needs a look. ComputeHash, HashDiffers and tamperError are used as existing members, and that also needs confirming. Any caller that relied on the old int result of the bool encoder also needs a look, though every use should be a bool field.

Tests should pin down the following. A bool goes through the encoder and the decoder unchanged. A string passed through EncodeValue and then the new decoder comes back equal, including a single character and an empty string, and null stays null. The first commit on a fresh store reports nothing. Two commits with no change in between report nothing. Altering a committed value between commits reaches the tamper handler exactly once. After a commit the pending list is empty and the timestamp is set. Calling the clear method drops anything written since the last commit.